The home screen's music keeps playing underneath the game's own track, so both are heard at once during a game. The home track should stay paused while the game's track is wanted. When the game stops its music it should come back, but only if music is switched on. Leaving the app mid-game should silence both, and coming back should resume only the game's track.

Today `UpdateMusic` only looks after `_Music`, the game's track. It plays that track while `_Playing` is set and music is on, and otherwise pauses it. Nothing in it touches the app's home track, so that track carries on under the game. `onStopMusic` also passes a hard `false` to `UpdateMusic`. That is harmless for the game track, since `_Playing` is already cleared, but it gives me no way to tell whether home music should come back afterwards.

I'll make `UpdateMusic` the single place that decides both tracks. After setting up `_Music`, it asks the app for home music only when `on && !_Playing`, through `App.Instance?.SetBackgroundMusic`. I still need to check that method on the app side. The null-conditional covers the case where no app instance exists yet. `onStopMusic` then passes the real `IsOn("MusicToggle")` so home music returns after a game only if the user left music on.

On the game page, `OnSleep` and `OnResume` should route through `onMusicToggled`: off on sleep, and the cached `MusicToggleCacheKey` value on resume. Because that goes through `UpdateMusic`, resuming mid-game keeps home music paused.

Tests should pin down four things. The game track plays alone. Pause and stop silence both tracks. Start and resume bring back only the game's track. Quitting with music off leaves home silent and its button showing off.